The installer core and its companion files use short or misleading names that make the code hard to follow. The install engine keeps its options in a one-letter field, `_o`. The runtime folder variable is called `srtDir`. The uninstaller takes a parameter with a field-style underscore name. Elsewhere, names like `snap`/`snap2`, `pid`, `message` and a lambda parameter named `_` hide what they hold. These should be renamed so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The install engine stores its InstallOptions in a field named `_o`. That field is read everywhere: in Run, GameFiles, CopyGame, VerifyPins, ExtractComponents, Configure, the finishing step and Rollback. A reader meeting `_o.InstallDir` or `_o.Mode == PlayMode.Host` has to scroll up to learn what `_o` is. I want to rename it to `_options`, which matches the type and the other fields (`_manifest`, `_payloadDir`, `_progress`, `_ct`).

The constructor parameter is still called `o`. I am leaving it, because its scope is one assignment line and the field name now carries the meaning. I also considered shortening the many `_options.` accesses by copying InstallDir into a local in each method. I decided against it: that adds lines and risks a method reading a stale value. A straight rename is mechanical and easy to review.

In Configure, `srtDir` holds the path to the ALDEREL_Runtime folder under the install directory. The abbreviation is unclear, so `runtimeDir` is better. It feeds the http.json path, the launcher settings folder and the BotVoices tts.json path, and all three must follow the rename. In CopyGame, the temporary `st`, which holds the source's last write time, can be folded into the SetLastWriteTimeUtc call. It is used once and the expression already says what it is.

Several other files need the same treatment:
- Uninstaller.Remove takes `_dir`, which looks like a field. It becomes `installDir` across the profiles path, UnregisterUninstall, the file enumeration and the final Directory.Delete.
- At startup, `snap` and `snap2` both index the "--snapshot" argument, one for the launcher path and one for the setup path. `launcherSnapshotAt` and `setupSnapshotAt` say which is which.
- The GameCheck.Validate callback names its first parameter `_` and then interpolates it into the log line. That reads like a discard even though the value is used, so it becomes `row`.
- In the headless host loop, `pid` is a profile id, not a process id. Since the code also deals with processes, `profileId` avoids confusion.
- The trust check's out value is named `message`, but it is what goes to TrustWindow as a pinned value. `pinnedBase64` is closer, though I should confirm that against TlsTrust.Check's signature.
- The setup window compares the component id with the literal "headless". HeadlessHost.ComponentId already exists and is used in Configure, so using it there keeps the two in step.

There are edge cases even in a rename. The lambda in the Fika Force IP replacement captures `_options.Address`. Its comment about keeping substitution characters literal still applies, because the lambda stays in place. The three-way ip expression in the launcher section must keep the same branches for Join, Host and Solo. install.json must still record "127.0.0.1" for Solo and the real address otherwise. Rollback must still check for the .sptcoop marker before deleting. I'll read each edited line against its old form rather than trusting a global replace, because `_o` could match inside other identifiers.

Any test should show nothing changed. Running a dev install with the dev-skip-assets flag in each mode should produce the same http.json values (ip, port, backendIp, backendPort). It should also produce the same LauncherSettings.json server entry, the same install.json fields, and the same admin login file presence for Host and Solo but not Join. Rollback after a forced failure should still remove a folder the engine created. The uninstaller should still save profiles when asked and delete the folder. A successful build confirms that no reference to the old names is left behind.